When a document's cache already holds a different logo for a firm logo field, for example one inserted under another firm's session, the cache keeps that stale logo. Refreshing the field should bring the cache in line with the server's current logo, so the document shows the right picture after a round trip through edit mode.

In the firm logo command, the code compares the logo data already cached in the document with the newly fetched logo. When nothing is cached yet, it calls AddDocCache with the new data. When something is cached but differs from what the server now returns, it does nothing. A document that was first filled under another firm's session therefore keeps that firm's logo in its cache. The picture rebuilt from the cache after toggling edit mode is then wrong. The fix is a branch for the case where cacheLogoData differs from newLogoData, calling ReplaceDocCache with the same property name. I add to the existing comparison rather than clearing and re-adding, so the add path stays as it is. If ReplaceDocCache does not exist yet, or does not handle that property, it still needs a look.

For the test, the fixture gets a second firm, firm-2, whose banner is the first firm's logo, and a session for it. In that session I insert the Banner Logo, then switch to the main session and insert again. After clicking btnEditMode twice, the last printed picture should match the size of the one printed just before the toggle.